Several places in this setup utility's code wrap values in casts that do nothing. A value that is already `int` is cast to `int`. The result of `Convert.ToSingle` is cast to `float`. Integer divisors are cast to `float` when the other operand is already a float. These casts make the arithmetic harder to read and suggest a conversion that isn't happening. We want them gone so the multiplier, tank and alarm calculations read plainly. Every computed value and every saved analog settings string must stay exactly as it is today.

Several spots in this file carry casts that change nothing. When the analog setup string is built, both the loop over `analogNo` from 0 to 5 and `SaveAnalogSettings` prefix the line with `((int)(analogNo + 1))`. `analogNo` is already an `int`, so the cast is a no-op. The multiplier helpers `Calculate_TT_Multiplier_v2`, `Calculate_TT_Multiplier`, `CalculateMultiplier_v2` and the two helpers that parse "20.48" and "30.72" each divide a float product by a constant cast to float, such as `(float)127`, `(float)1024`, `(float)2048` or `(float)3072`. `GetMultRnd` and the gallons branch of the tank conversion cast the result of `Convert.ToSingle` to `float`, which it already is. The alarm path casts `alarmEntered * factor` to `float`.

This is purely a readability problem. Each cast either repeats the type the expression already has or asks for a conversion the compiler performs anyway. The obvious fix is to strip them and leave the expressions otherwise untouched. I considered rewriting the divisors as float literals like `127f`. It would work, but it still implies that the conversion needs to be spelled out. In every multiplier the left operand is a float product, so C# promotes the integer literal to float and the division stays a float division. Multiplication and division are left-associative, so the product is formed first and the divisor is applied last, exactly as now. The `(float)20.48` in `Calculate_TT_Multiplier` must stay, because `20.48` is a double literal and without the cast the whole expression would become double and no longer assign to `mult`.

The alarm line needs the most care. `calcAlarm = alarmEntered * factor` compiles without a cast only if the product is float or narrower. I have to confirm the declared types of `alarmEntered` and `factor`. If either turns out to be double or decimal, the cast has to stay. They are probably float, since `calcAlarm` is formatted straight from that product, but I'll check before relying on it. `GetMultRnd` also depends on `multRnd` being something `Convert.ToSingle` accepts, and that is unchanged.

Edge cases are mostly about precision. Dividing a float by an int literal and dividing it by the same value cast to float produce the same IEEE result, because the literal converts exactly to float. So the rounding in `Convert.ToInt32(tankValue)` and in the alarm value is unaffected. Nothing else in the file or project needs to change. The method signatures, the order in which analog values are appended, and the trailing comma format all stay the same.

Tests should pin behaviour rather than structure. The analog setup strings should still start with "1," through "6," for indices 0 to 5. Each multiplier helper should return bit-identical floats for a handful of slopes, full scales and factors, including zero and negative factors. The gallons conversion should still produce the same rounded integer for representative tank sizes, including one that lands near a .5 tie. The alarm calculation should still yield the same `calcAlarm` value in the non-special branch.